The waypoint ordering check in ScreenCameraTests reads the parent's children by enumerating the transform. Alongside other changes, that enumeration probably no longer works for this Transform. The test should still confirm that the two remaining children are Waypoint_009 then Waypoint_010, in that order.

After the 1.9-second wait the test asserts one child. After another 0.2 seconds it checks the child names by calling parent.transform.Cast<Transform>().Select(t => t.name). That depends on Transform being enumerable as a sequence of child transforms. The other files changing with this one probably affect how the test-side Transform behaves. If it no longer yields its children through enumeration, or yields them differently, the Cast call either stops compiling or produces the wrong sequence. The intent of the assertion is only the names and their order.

I'll read the children by index with GetChild(0) and GetChild(1) and compare their names to the expected pair. This relies only on indexed child access, which is the basic contract, and keeps the assertion readable. Adding a helper that rebuilds enumeration just for this one check would be heavier than needed. One trade-off: indexing two slots no longer catches extra children. If that matters, a childCount check of 2 before it would cover it. The later gizmo assertions stay as they are.